On the item form (frmDataPersediaan), under Mono, a second unit and its price picked into the new rows of the Multi Satuan and Multi Harga Jual grids do not stick. The unit cell ends up committed empty, so the item saves without them. Picked units and prices should be saved with the item and show again when it is reopened.

In dgvMultiSatuan the KODESATUAN column is editable. The unit is meant to come from the lookup popup. Under Mono, a click that starts an edit on the new row commits that row with an empty value, so the unit is lost before the pick is written. Making KODESATUAN ReadOnly, like KODESATUANPENGALI already is, stops the stray edit. I prefer this to trapping the empty commit afterwards, because the unit is never typed anyway. The double-click pick still writes the cell from code, which ReadOnly does not block.

This is only part of the fix. The pick handlers need to materialise the new row, via MDataGridView.AddRowForNewRow, before writing to CurrentCell. dgvHargaJual_CellValueChanged needs a reentrancy guard, since Mono raises the event on every write. A test should build an item with a second unit (qty 12) and a price for it, save it, check uom_multi, hargajual and stockpergudang, then reopen the item and confirm both grids show BOX.